The doc comments and inline comments in the data-share view model no longer describe what the code does. They mention a RefreshYear call on every source type, a "t1"/"t2" dictionary key taken from data, and series and year read from ModuleItem.Brands. They also name ToMd5WithNoBar and CarSysPath, a FileHandleType filter, and database writes. Anyone changing the share or archive-filing paths is misled by them. The comments should state the current behaviour plainly, and where a path does not use a value, they should say so. No behaviour should change.

The code in this view model has moved on, and its comments have not kept up. In ViewLoaded, the call to ModuleItem.RefreshYear sits inside an #if FOREIGN block. Yet both the ModuleItem doc comment and the comment just before that block say it runs for every source type, and that ModuleItem must therefore be set before the view loads. In OnSysFilePublic, the folder id comes from Core.Security.Cryptography.Hashing.MD5(partname + ""), and the folder path is built from Common.Paths.JalnovoOSData plus "/CarSys/". The comment still names ToMd5WithNoBar and CarSysPath. The part list in ViewLoaded is filtered with a.enable, but its comment describes a FileHandleType of 1 or 2. The dialog is built inside DispatcherUiAction, while the comment says Dispatcher.Invoke.

Other comments describe data flows that I need to re-check against the method bodies before I replace them. The data property claims OnSysFilePublic writes "t1" or "t2" depending on it. As I read the archive filing path, it takes no key from data, so the comment should say the property is only kept for the caller. The branch for a car-file share says the series and year come from ModuleItem.Brands. I believe that branch now sends the file id, and the Brand and Year choices are only checked by CheckInput. The BrandSelected summary says BrandSelected.Id is the first ShareFile argument in OnEvveNorNewSave. The OnEvveNorNewSave summary says it passes the BrandSelected and YearSelected ids and shows the wait over MasterWindow. I want to confirm in the code that the method simply shares the file whatever the source type, and that BrandSelected now matters only as the class-id prefix in OnSysFilePublic.

The cause is drift: behaviour changed and the prose around it stayed. I could go the other way and make the code match the comments, for example by running RefreshYear unconditionally or putting back the t1/t2 key. That would be a behaviour change with no request behind it. The FOREIGN guard is clearly deliberate, since its own comment says the opener supplies the years there. So I keep the code as it is and rewrite the comments. Where the old text names an identifier that no longer appears in the method, I describe the effect in words instead, such as "the part name's MD5", "the client's CarSys folder" and "the parts in use". That way the comments are less likely to go stale again with the next rename.

Some details have to stay accurate. Only an explicit false from ShowDialog cancels the archive flow. Adding "" to partname still turns a null name into an empty string before hashing. The class id keeps the form o + "/" + id, with o read on the calling thread. The summary should also say that the filing now happens in the cloud rather than through database writes. It should say that an archive whose file is missing is reported and the flow stops, and I will check the body confirms that. The precondition that BrandSelected is non-null stays.

Nothing outside this file depends on these comments. The companion change to ShowComment, which now takes a window factory so no window is built when there is no target, is independent. I leave it alone here. Because the RefreshYear comment no longer holds for non-FOREIGN builds, I drop it outright rather than rewording it.

Since no executable line changes, there is no new behaviour to test. I will build with and without the FOREIGN symbol to make sure the directive and its surrounding comments are still well-formed. Any existing tests for the share and archive paths should pass untouched. A reviewer should read each new comment against the statement it sits above, because a wrong comment is the very problem being fixed.